Several template directives in the spreadsheet generator give wrong output. A condition whose parameter name is a prefix of another name ends up with corrupted formulas. A filtered sum aimed at a two-letter column such as AB comes out with the letters reversed. A sheet-level sum written as a tag, rather than inside FX(...), is never calculated. Region copy and move commands are skipped unless their case matches exactly. Deleting empty rows leaves gaps in the sheet. Images read from field bytes hold their streams open. All of these should produce correct sheets.

In the condition check, the formula is wrapped as IF(...;1;0), and each name in prms is then replaced in turn by its row value through plain string Replace. The existing comment already admits the flaw: if one parameter is a prefix of another and the shorter one is replaced first, it damages the longer one. The simplest fix is to sort prms by length, longest first, before the loop. That way a longer name is always substituted before any prefix of it can touch it. A tokenizing replace would be more exact, but it is a much bigger change than this one-line ordering. Sorting also changes the caller's list in place. That is probably harmless, but I should check the callers.

In the filtered sum, val1 is reversed so that StrUpToToken can split at the last ";". The filter part is reversed back, but the column part is not. "AB" therefore becomes "BA", and single letters only work by luck. I'll reverse the cell part back too and update the comment. The test should use column AB next to B and expect SUM(AB2:AB4).

When I recompute sheet sum cells, only IsFuncX is tried. A cell holding the tag form <#FSum(...)#> gets nothing back from it, so that cell probably never gets a real value. Falling back with ?? to IsSumOnFilter(xls, row, col, null) covers that form. The same test row should show the tag form giving SUM(B2:B4), just like the FX form. I still need to confirm that IsSumOnFilter accepts a null value argument on this path.

Region actions are matched with ==. A template that writes RegionMove or RegionCopy in a different case from the constants is silently ignored. I'll use a case-insensitive string.Compare for both. The region copy/move test expectation changes with this: the rows now land lower, which is probably because the actions now really run. I'll set that expectation from what the code actually produces rather than guess it.

For empty-row deletion, DeleteRange uses TFlxInsertMode.NoneDown, which probably just clears the cells. Yet the loop still decrements lastRow and moves pending sum cells up one row as if the rows were gone. Switching to ShiftRowDown makes the sheet match that bookkeeping. Deleting from the highest index down keeps the earlier indexes valid. The DelEmptyRows test should still show contiguous rows with the sums pointing at the right cells. Separately, the MoveRegion comment says "deleted" where DeleteRegion clears the source rows; I'll reword it. DeleteRegion itself I'll leave alone.

For images, when there is no callback bitmap, the code builds a MemoryStream and an Image from the field bytes and disposes neither. I'll wrap both in using blocks. The Bitmap is copied from the stream image, so it stays usable after the stream closes. I'll also record fromBytes. Then a bitmap I created myself is disposed once it is inserted, while a bitmap that came from the callback is left for its owner. Bytes that cannot be decoded still fall into the catch, so that cell still gets no image.